When a user explicitly opens the file-sync window for a device, the sync process is launched with its first argument set to silent. That makes a window the user asked for behave like a background auto-sync check. Only the auto-sync path, where a device was queued through an auto-sync checking request, should start silent. A user-opened window should start non-silent. Separately, the helper that decides whether one type can be cast to another needs a check that it accepts the type itself, its subclasses and the interfaces it implements, and rejects a base-to-derived cast.

FileSyncGlobalManager.OpenFileSyncWindow currently starts the external sync process with five arguments, and the first one (the silent flag that Program.Main parses with bool.Parse) comes out true even when the user opened the window by hand. The auto-sync case goes through AddAutoSyncCheckingrequest. There, OpenFileSyncWindow for a second device returns false while an earlier request is still running, and both requests still launch later. So the silent flag probably has to come from where the request started rather than being fixed at true. I want the manager to record whether a launch came from the auto-sync queue and pass that as args[0]. An interactive OpenFileSyncWindow call gets false, and queued auto-sync launches keep true.

The tests pin both sides. The direct-open test now expects bool.Parse(args[0]) to be false. The remaining four arguments (MAC, IP, name, and the fifth) stay as they are. In the queued test, the first auto-synced device "one" must launch with "True" at index 0 and its name at index 3. Filtering by index keeps that to one assertion. For the second device, whose OpenFileSyncWindow call returned false, I only assert the name for now. Its flag still needs a look against what the queue logic actually does.

Tools.IsTypeCostable (the name is unclear but callers use it) needs a direct test. It should return true for identical types, for a subclass against its base (ArgumentNullException against ArgumentException), and for string against IComparable. It should return false for the base against the derived type. That guards the direction of the check, which is easy to invert.